In the help centre, the Acknowledgments section does not wrap at the page's width. Its label sizes to the text with no width held, so long lines run past the page. It should wrap at the page width and grow in height to fit all the wrapped text.

Today the HC_Text setup for the Acknowledgments clears MinimumSize to Nothing. That frees the height from HC_Text_Size so that .Height = .PreferredHeight can follow the text. It also drops the width, so nothing holds the label at the page's width and the text does not wrap there. I want to keep only the width part of the old constraint: a MinimumSize of HC_Text_Size.Width wide and 0 high. The label then stays at least as wide as the page and wraps at that width, while PreferredHeight still decides the height. Going back to the full HC_Text_Size would pin the height again and cut off long text. So a width-only minimum is the narrow fix.

The test opens Help through the Acknowledgments tab and reads HC_Text by field. It asserts that the width is exactly 282, which I take to be the page width. It also asserts that the height is at least what TextRenderer.MeasureText gives for the text with WordBreak at 282 wide. I use "at least" rather than equality because label padding and rendering can differ slightly from MeasureText. The size goes into the failure message to help diagnose a mismatch.